The correlation series class carries a lot of explicit casts that do nothing: interface up-casts on members the declared type already exposes, `(object)` casts on every `DimensionType.Equals` call, casts on null literals, widening casts from int to double, and delegate-type casts around lambdas. They make the dimension dispatch hard to read and hide the real logic. I want this file, and the series code that goes with it, rewritten without the noise. Behaviour must stay exactly the same: the same dimension routing, the same exceptions and messages, and the same null results.

The class dispatches almost everything on the dimension type. GetValueRange, GetFsdValueRange, GetFsdValues, GetValues, the cursor index lookup, GetValue<T> and the three HandleSeriesDimensionFloat*Changed handlers each compare `dimension.DimensionType` against `_amplitudeDimensionType`, Time, ElapsedTime or RotationSpeed. Every one of those calls is written `Equals((object) SeriesDimensionType.X)`. The constructor, the Name getter, the TimeRange getter, the points-changed handler and the amplitude dimension setup all add casts as well: `(ILantariaEntity)`, `(ISeriesConfiguration)`, `(ISeriesDimension)`, `(IDataSeries) this`, `(FloatRange) null`, `(AngleConvention) null`, `(TimeRange) null`, a `(double) index`, and explicit `Func<...>` casts around the Where and Select lambdas. None of this is logic. It is just noise around the logic.

Stripping a cast is only safe where it does not choose between members. So I need to check each one. The Equals calls are the main point. If SeriesDimensionType declares a typed `Equals(SeriesDimensionType)` overload alongside the override of `Equals(object)`, dropping the cast would switch which method is called. I need to confirm both give the same answer, or that only the object override exists. Several other series files already call `DimensionType.Equals(SeriesDimensionType.RotationSpeed)` without a cast, so it is probably fine, but I still want to look.

The `(double) index` in the int GetValue overload needs a similar check. The int is widened to double implicitly. But if `_seriesDataManager` has a GetValue overload taking an int, overload resolution would now pick that one, and the call would recurse or route somewhere else. I need to check the manager's overloads before dropping it.

The null literals are a smaller risk. Passing a plain `null` to SeriesDimensionFloat is fine as long as no constructor overload makes the call ambiguous. The compiler will tell me. The conditional for the rotation speed range still works untyped, because one branch is a FloatRange.

The interface up-casts work differently. `((IConfigurationNode) this._dataEntity).Name` and the `(ILantariaEntity)` in the base call only compile without the cast if the declared type inherits those interfaces. They would fail if the member is an explicit interface implementation. The build catches that too, so those need no runtime thought.

The lambda cleanup in OnSeriesPointsChanged keeps `object.Equals(i.Value.Key, DataIdentifier)`. The arguments are still boxed implicitly, so the filter only forwards changes whose key equals this series' DataIdentifier, and then keeps (operation, index) pairs. The companion files get the same treatment: interface casts on PreferredRectifier, IsSpeedAvailable, Sampling.Mode and Configuration.Name are dropped, along with delegate casts on ConvertFromReference. Any comment that describes a cast I remove has to be reread, so it does not describe a cast that is gone.

Beyond a clean build with no new ambiguity warnings, tests should pin down the behaviour that must not move. GetValue<T> and GetValues<T> must route each of the four dimensions to the matching manager call. An unknown dimension must still throw NotSupportedException with "Dimension not supported " followed by the name. GetFsdValueRange must return false with NaN bounds for Time and RotationSpeed. The TimeRange getter must still return null when either end is a default DateTime. The constructor must still reject amplitude types other than X or Y with the same ArgumentException. The points-changed forwarding must filter on the DataIdentifier exactly as before.